The score panel that shows the total and the three counters looks up the same `PontosMenu` component again for every single setting it applies. The code is noisy and does needless work each time the panel fills in. This matches redundant-access clutter found in other gameplay scripts. I want the panel to set the same layer, points and scale on each display with direct access, while looking and behaving exactly as it does now.

Right now, after summing `s.total` into `pt`, the method calls `GetComponent<PontosMenu>()` three times on each of `ptTotal`, `m1_`, `m2_` and `m3_`: once for `layerSprite(100)`, once for `pontos` and once for `scalePontos`. Only `ptTotal.escrever(pt.ToString())` already goes straight to the object. That direct call suggests `ptTotal` is probably already typed as `PontosMenu`, which makes the lookup on it redundant. I will use the fields directly. The declarations of `m1_`, `m2_` and `m3_` still need a look. If any of them is a `GameObject` or another type, its field type has to become `PontosMenu`, and the scene or prefab references checked so the inspector assignments survive. Caching a local per call is the other option, but that keeps the indirection. Typing the fields once is cleaner and also surfaces a missing component in the editor instead of at runtime.

The values must stay exactly the same. That means layer 100 on all four, `pontos` set to `pt`, `m1`, `m2` and `m3`, scale (2, 2, 0.35) for the total and (2.5, 2.5, 0.35) for the counters, and the total still written as text. A check should pin down that the panel shows those same numbers, sorting and sizes after opening. It should also fail loudly if a reference is unassigned, rather than silently losing a counter.